The Import button and the Import menu entry do not import anything yet. After connecting to a domain and loading a data file, users need each loaded line to become a GroupWise account in that domain. The account kind should follow the User ID Creation choice: GroupWise only, external entity, or a normal account. The Unique ID and Unique Name options and the mailbox expiration date from the file must be honoured. A bad record must not stop the run. It should be counted, listed in the progress window and logged, with the Ignore Errors option working the same way it does for commit failures.

Today `Import_Click` forwards to `ImportBtn_Click`, but that routine has no body that does the work. The form already holds what it needs. `blnConnectFlag` and `blnLoadDataFlag` record whether the user has connected and loaded data. `UserData1` holds the raw lines and `FieldOrder` holds the header's column names. `UserData` receives the parsed records, `gDomain` is the connected domain, and `UserCommit` writes each account's properties and commits it. The missing piece is the loop that ties these together.

`ImportBtn_Click` first refuses to run, with a message box, unless both flags are set. It opens the log writer only when `LogCheckBox1` is checked and disables the main window while `ImportForm` shows progress; `ImportForm`'s Ok button is what enables it again. For each line I split on commas and map every cell by its `FieldOrder` name onto the matching `UserData` member. If a line has fewer cells than the header, the trailing fields stay empty instead of going out of bounds. `MailboxExpDate` is held back as a string. An empty cell leaves the date unset so `UserCommit` skips it. A non-empty cell is converted with `CDate` and rejected if it falls before `MinExpDate` or after `MaxExpDate`.

When either uniqueness box is checked, I walk `gDomain.Users` and compare case-insensitively. With Unique ID checked I compare the account name. With Unique Name checked I compare given name plus surname. That is a full scan per record, which may be slow on large domains, but it needs no new state. The account is then created with `AddExistingUser` when `optGWOnly` is checked, `AddExternalEntity` when `OptGWExtEnt` is checked, and `Add` otherwise, and handed to `UserCommit`. The counter and current account ID on `ImportForm` are updated before the checks, so failed records still show progress.

Each record runs inside its own Try, so a failure in parsing, the date check, the uniqueness check or account creation moves on to the next line. The error handling inside `UserCommit`'s catch is exactly what such failures need. It shows a dialog unless `ErrCheckBox1` is checked, bumps `ErrCnt`, updates `lblErrorBox`, adds to `ErrListBox1`, writes to the log when logging is on, and restores the wait cursor. Rather than copy that block, I move it into a shared `ReportError` that takes the counter by reference, the writer, the ID, the message and a caption prefix. `UserCommit` passes "Error on Commit - " and the import loop passes "Error on Import - ". The writer is only touched when `LogCheckBox1` is checked, which matches when it was opened, and the main window is disabled, so the box cannot be toggled mid-run.

While I am in the connect code, I replace `GetTypeFromProgID` plus `Activator.CreateInstance` with `CreateObject("NovellGroupWareAdmin")`. When the ProgID is not registered, the old path passes Nothing into `CreateInstance`, and the message that reaches the user is probably a null-argument error rather than a clear statement that the component cannot be created. `CreateObject` still throws into the same Catch, and its comment shrinks accordingly.

A test should pin down several behaviours:
- A line with fewer cells than the header imports with the missing fields empty.
- An empty expiration cell leaves the date unset.
- An out-of-range or unparsable date is reported as an import error, and the next line is still processed.
- A duplicate account ID or a duplicate first and last name is rejected only when the matching box is checked.
- Each User ID Creation option calls the right creation method.
- With Ignore Errors checked, no dialog appears, but the error count, the list and the log file still record every failure.
- Importing before connecting or loading shows the matching message and does nothing.